Each map is meant to have an about page, but today a map prefab cannot say what art that page should show. Each map should be able to supply its own quote image and thumbnail image. The about page can then show art that belongs to the selected map, not something fixed or missing.

MapNodes is the per-map controller on each map prefab. Right now it holds the map camera, the ordered node markers and the transition marker objects, and it lets one node at a time be selected. It holds nothing for the about page, so whatever draws that page has no per-map source for its art. Other ways to supply it exist, such as a central lookup keyed by map name or loading images from resources by naming convention. I'd rather keep the art on the prefab, next to the camera and markers, so designers assign it in the inspector just as they do the rest. Two public Texture2D fields, one for the quote and one for the thumbnail, fit how the class already exposes its references. I'll also update the class summary to mention the about page.

The field can be left empty on prefabs that are not set up yet. The code that reads it should then probably hide the image or fall back to something, rather than showing a blank or failing. The about-page UI still needs a look so it reads these fields from the current map's MapNodes. Every existing map prefab also needs its textures assigned. A test should check that the about page shows the textures of the selected map and that it copes when one is unassigned.